Two faults show up outside an English setup and with incomplete data. Under a culture that writes decimal commas, such as German, asking the graph for events between two times gives a broken filter instead of the events in that range. A date element with no value can hang the view when its text is built. It should produce its text with the placeholder left empty, for example "Last defrost: ".

In GetEventDataForGraphBetweenDateRange the OLE date bounds XMin and XMax are joined straight into the DataTable.Select expression. That formats them with the current thread culture, so under de-DE a value like 45000.5 becomes "45000,5". The filter parser reads the comma wrong, so the expression is invalid or compares the wrong values. Formatting both doubles with CultureInfo.InvariantCulture keeps the filter syntax fixed, whatever the user's locale. I'd rather fix the formatting than parse the cache differently or change the culture around the call. A test should switch to de-DE, query a window around Start, and expect events "0" and "17".

For date elements, the branch near line 2065 hits `continue` when element.Value is empty without replacing "%SplitValue%" in strElementText. The surrounding loop probably scans the text for placeholders, so the leftover token keeps matching and the loop never ends. I'll replace the token with an empty string before continuing. The UInt_Date/unit branch further down also leaves the token in place on an empty value, so I'll blank it there as well. A test should build the text for an element with unit "MM/dd/yyyy HH:mm:ss" and an empty value on a task with a timeout, and expect "Last defrost: ".